When the procession is stopped, it stays wherever it had moved to instead of going back to where it started. Stopping should put it back at its starting local position, so that a later run begins from the same place as the first.

In Awake, processionInitialPos stores procession.transform, which is a reference to the live transform and not a snapshot. StopProcession cancels the LeanTween on the procession and then sets procession.transform.localPosition to processionInitialPos.localPosition. Because both refer to the same transform, this writes the current position back onto itself, and nothing is restored. The existing comments already admit this. The fix is to store a Vector3 copy of localPosition in Awake and assign that copy when stopping. Vector3 is a value type, so the stored copy stays fixed while the procession moves.

I keep the field name and change only its type and comment. Another option is to recompute a start position from the tween path. That would bring in a second source of truth. The restore still runs after LeanTween.cancel, so an active tween cannot overwrite it. A test should start the procession, move it, stop it, and check that localPosition equals the value it had at Awake.